The test suite only checks that input is blocked at startup. Nothing covers the dongle: that turning its key in releases input and turning it out blocks it again, and which serial ports the program accepts as the dongle. These need tests so that regressions in dongle handling show up.

Today ProgramTests starts the program and expects "input blocked", and that is all. RunningProgram is gaining helpers for this. PlugInDongle launches a dongle stub on COM7 under a registry value name and waits for the port to appear. KeyIn and KeyOut create and delete a file that the stub environment reads as the key line. ExpectNoReportFor asserts that no report arrives within a given time. With these I can write one test in ProgramTests for the basic cycle: blocked, then key in gives "input released", then key out gives "input blocked".

The port search rules deserve their own DongleSearchTests class. A port registered under a name other than the default Silabser device must never be taken, so key in on it produces no report within Ticks, which is three seconds. A port whose key is already in when it is probed must not be taken then. It is taken only after the key has been out for a while, so I sleep Ticks after KeyOut before turning the key in again and expecting "input released". The silence windows rely on Ticks being long enough for the program to poll, which probably needs a check against its search interval.